The finishing-cycle template writer is hard to read and review because several of its float locals carry meaningless names like num2, num4 and num5. Anyone checking the path spacing, the containment offset or the value handed to DefineTool has to trace each number back to where it is assigned. These locals should have names that say what they hold, in line with how the sibling template writers are being tidied. The generated XML must stay byte-for-byte the same for every parameter set, because post-processing depends on it.

This method builds one machining cycle as XML. Four of its locals have opaque names. num2 is read from X_PathSpacing. It is then passed by ref to Material.CheckPathSpacingFinishing, and the adjusted value is written as both stepover and depth_step. num5 is the containment offset: half the tool diameter, plus X_ContourOffset, plus X_Offset2DCurve, plus a fixed 0.1, written into the containment element. num4 is a constant 1.5 with an "AddMill to Default Value" comment. It is passed as the last argument to DefineTool.

Nothing here is broken. The cost is that a reviewer cannot tell what these floats mean without reading each assignment. The string local is already called reverse. The other template writers, the rough attachments and the PPFinishGrind cycle, are getting the same kind of renames, such as containmentOffset and reverse. This method should match them so that the same concept reads the same way across templates.

I am choosing plain renames over restructuring. I could fold num5 into the WriteLine call, or give num4 a named constant at class level. But the containment formula already has a worked example in its comment, and a named local is the clearest thing to point that comment at. A class-level constant would widen the change for no gain. I will call the 1.5 shaftShortening, since DefineTool probably uses that argument to adjust the tool shaft. The rough cycle passes 0f in the same position, which fits that reading, but I should check DefineTool's parameter name before settling on it. I am leaving num alone. It holds a diameter reduced by twice GetAmA_Rest in one branch, and I want to check every branch that assigns it before I name it.

The edge cases are about evaluation order and ref semantics. The path spacing must still be read first, then adjusted by CheckPathSpacingFinishing, and only then written twice. Renaming a local that is passed by ref does not change what the callee sees or writes back. pathSpacing and containmentOffset stay declared without initialisers at the top of the method and are assigned later. The compiler's definite-assignment rules apply exactly as before, so I do not add initialisers that could hide a missed path. The float arithmetic is unchanged, including the 0.1f literal and the division by 2f, so SetDecPunkt formats the same values.

No signatures change. The renamed locals are private to the method, so no callers are affected. I will update the comments that describe these values if they mention the old names. The ones I see describe behaviour, not variable names, so they probably stay as they are.

A test should pin the generated XML rather than the internals. I would run the method with fixed tool and job parameters, for example D 2.0, contour offset 0.05 and curve offset 0.2, and check that offset comes out as 1.35. I would also check that stepover and depth_step are equal and reflect whatever CheckPathSpacingFinishing returns through the ref. A golden-file comparison of the whole cycle, for X_Angle set to 1 and to another value, would confirm that the output is identical.